Several helper members on ByteBuffer2 and TextBuilder have opaque names like _C5e, _GND, _BMD, _f6G and _q4D. At call sites, such as the MIME multipart parsing that splits part headers on "--" and CRLF, nobody can tell what these calls do without opening the helper classes. That makes the parsing logic hard to review and easy to misread. The members should have descriptive names that state what they do (return the bytes, append bytes, test a prefix, get the text), and every caller across the project should use them. Parsing behaviour must not change.

In this file the multipart reader uses ByteBuffer2 and TextBuilder in a few places. It turns the buffer into a byte array with _C5e, appends a whole array with _GND, appends part of an array with _BMD, and checks a header block for a leading "--" or CRLF with the static _f6G. The header-building code returns its text with builder._q4D. The logic itself is fine. When partHeader starts with "--", the loop breaks. When it starts with CRLF, those two bytes are dropped, CRLF is appended at the end, and partStart moves forward by 2. The trouble is that a reader has to look up each helper to confirm any of this.

I am renaming the members on the helper classes themselves: _C5e becomes ToArray, _GND becomes AppendBytes, _BMD becomes Append, _f6G becomes StartsWith, and _q4D becomes GetText. I am not adding wrapper methods that sit beside the old names, because that keeps both names alive and readers would still find the opaque ones. These helpers are used throughout the code base, including the DNS query builder, the key-to-XML writers, the HMAC-based derivation loop, segment reassembly and the EC point encoding. So other members get the same treatment: _qvE becomes AppendByte, _MOb becomes AppendRange, _TgE becomes GetLength, _l6h becomes SetLength, and _0ib on the splitter becomes NextToken. Every caller has to move in the same change or the build breaks. Some names, such as StringHelper._9pH and _8WE, stay unclear for now, and I leave them alone here.

This is purely a rename, so behaviour should not move at all. I still need to check that Append keeps the (array, offset, count) meaning used by the trim of the two leading CRLF bytes, and that AppendRange keeps its (array, start, end) meaning. Those two differ, and swapping them would quietly corrupt data. Tests should pin down multipart parsing with a leading CRLF, with a closing "--" delimiter, and with a blank first line when GetAllowBlankLine is true. Alongside those, byte-for-byte checks on a DNS request packet would confirm the renamed helpers produce identical output.